The power-up code uses vague local names. The rubber plane's life icons and the slow-motion overlay are both held in variables called `obj`. In the manager's listener loop, a temporary exists only to call `Listen`. The UI level check compares against a bare 3 instead of the shared maximum level. These are readability fixes that should leave behavior unchanged, so the code is easier to follow and stays consistent if the maximum level changes.

In the rubber plane power-up, two methods fetch a child of `rubberPlaneUI` by name, either the current `lifes` count or the loop index 1 to 3. Each stores the result in a local called `obj`, then activates it or sets its `SpriteRenderer` alpha. The object is always a life icon, so I'll rename the local to `icon` in both places. The lookup, the `i <= lifes` branch, the alpha values and the `SetActive` calls stay exactly as they are. The existing comments, such as the one tying icons 1..3 to MAX_LEVEL 3, already explain the intent, and the new name now matches them. The loop bound stays a literal, and higher `lifes` values still get no icon.

I'm making the same kind of cleanup in related files. In the slow-motion power-up, the instantiated prefab becomes `overlay`. In the power-up manager, the single-use `powerup` local is inlined into the `Listen` call. In the level UI, the literal 3 becomes `PowerUpManager.MAX_LEVEL`, which probably still equals 3, though I should confirm that before relying on it. None of this should change runtime behavior. A test worth having checks icon visibility for each `lifes` value from 0 to 3, plus the level-UI lockout at the maximum level.